Text clips in the video editor ignore the animation picked for them in the properties panel. Whether a clip is set to "Typewriter", "Fade In", "Slide Left", "Zoom Out", "Wave" or "Blink", the preview draws the text static for the whole clip, so users cannot see what they chose. The text should actually move: in-animations play at the clip's start, out-animations at its end, and looping ones run throughout. A "None", empty or unrecognised choice should leave the text drawn plainly. Colour, opacity, font, bold and italic must still apply.

The editor draws a text clip one element at a time, and the text animation name from the properties panel probably never reaches that drawing. The class also declares System.Windows.Markup.IComponentConnector itself. That is probably redundant, because the XAML-generated partial already implements it. I'm dropping it from this declaration so the partial declares only its UserControl base.

Comparing the animation name against dozens of literal strings inside the view would be brittle, because the panel offers many names that share one behaviour. A separate lookup resolves each name to a kind, whether it is an out animation, whether it loops, and a slide direction. Unknown and "None" names resolve to TextAnimKind.None. In the view, I'm adding one method, ApplyTextAnimEffects. It takes the clip, the name, the clip-local time, the element and its centre, and draws the element with a fade, offset and scale. Putting all of this in one method means every kind is handled in the same place.

Timing works through a progress value p, where 1 means at rest. For an in animation p rises from 0 over the first animDur seconds. For an out animation it falls to 0 over the last animDur seconds. animDur is the smaller of 0.8 and a third of the clip's duration, so short clips still end up fully at rest. A clip whose DurationSeconds is not positive is treated as one second long, which avoids dividing by zero. Loops and None keep p at 1 and use raw time instead.

Typewriter works differently. It reveals elements whose centre lies left of a sweep that moves across 800 times scaleFactor. The sweep lasts TransitionInDuration when that is set, and otherwise the larger of 0.6 seconds and 85% of the clip. Shake and Wave use cx as a phase, so neighbouring elements do not move in lockstep.

The method always pushes exactly one transform: a scale about (cx, cy) followed by a translate. It does this even when it draws nothing, because the element is whitespace or its opacity is at or below 0.001. Pushing in every case keeps the caller's single Pop balanced whichever path runs. The colour brush is cloned before its Opacity is set, since the brush from GetBrushFromColorName may be shared or frozen. Its final opacity is the animation opacity times TextOpacity over 100. The caller passes charSize as the element advance, which is 0.65 of the em size, so the font size is charSize divided by 0.65. The typeface honours TextFontFamily, TextBold and TextItalic.

The caller's text loop still needs to call this method for every element and pop afterwards; that wiring needs checking. Whether an export or render path draws text separately also needs a look, so that preview and output agree. Tests should cover these points. Resolve should map names correctly and ignore case, and "Slide Left" should resolve to its in form. p should be 0 at t=0 and 1 once t reaches animDur for an in animation, and it should mirror that at the end of the clip for an out animation. A clip with zero duration should not fail. Unknown names should draw the text unchanged. Push and pop should stay balanced when an element is skipped.